The country selector row crashes while it is being bound when the country has no language selected, or only the default one. In that case the language title is null and building the styled text from it fails. The row should still show the "Change Language" text, with no language name in front of it.

SetSelectCountryString reads GetCurrentLanguage(country)?.LanguageTitle into countryLanguageString. It builds a SpannableString from that value and sets a black ForegroundColorSpan across countryLanguageString.Length. The existing comment already says the title is null when no language, or the default one, is selected. In that case the span construction fails, before Length is even read on the null string. So the whole row fails to build.

I'll fall back to string.Empty with a null-coalesce. That keeps the rest of the builder unchanged: the spannable is still appended, followed by the translated "Change Language" text. Setting a span over a zero-length range is pointless and possibly rejected, so I'll only apply the colour span when the length is greater than 0. I'll also update the comment to describe the new behaviour. A test should bind a country with no current language and check that there is no exception and that the text starts with the "Change Language" part. A second case with a real title should keep the title black.